Each test class in the suite carries its own copy of the same launch boilerplate: a Run helper, a Loaded scene check, a GameManager lookup, and code that writes PlayerPrefs.json, resets the user, boots the host and waits. The copies have already drifted, and prefs are passed as raw JSON fragments or dictionaries. The launch path should exist once, so every test starts the app the same way and fixes land everywhere.

Right now this test class defines its own Run and Loaded helpers and a private Launch. Launch creates dataDir, writes a PlayerPrefs.json with played_in_the_first_time set to 1, nulls User.main, clears two leftovers from earlier tests, calls Host.Program.Boot(dataDir) and runs "wait 5". The two leftovers are ParseClient's static sendingQueue and AuthListener's onLoggedIn and onSongRecordsUpdated handlers. The achievement, challenge and play tests repeat nearly the same steps, each slightly differently. I'm moving the shared steps into the Fresh base class: Run, Loaded, Game, a Launch that takes key/value prefs, a CloseApp, and a virtual Boot. Subclasses override Boot only for their own static resets and then call base.Boot().

I prefer a Boot hook over overriding Launch. Every Launch call, whatever prefs it passes, then runs the class's reset first. Here that means clearing sendingQueue and the AuthListener fields before base.Boot(). I need to check that the base Launch still writes the prefs and nulls User.main before it calls Boot, because this class relies on User.main being null. The System.IO and SceneManagement usings are no longer needed. Tests should still pass unchanged, and the sign-in tests should still start with an empty queue.